Several controller methods in web_core.Controllers assign an awaited adapter result to a local and return it on the next line. They include the document status history lookup and ExecuteQuery. This adds noise and trips style analyzers. Return the awaited call directly, without changing behaviour.

Today the history method builds CommandArguments from UserSession.DataSource, gets a DocumentStatusAdapter, and awaits GetHistoryAsync into a local named result, which it then returns. ExecuteQuery clears identifier.Links when hasLinks is false, builds the same kind of arguments, and awaits LoadOutcomeAsync on an ExecuteQueryAdapter into a local named outcome before returning it. The locals are never inspected or changed, so they are only redundant assignments. The same cleanup is going into the SMEV, SMU, and MSU code too.

I keep the await and return its value directly. I do not drop async and return the task itself, because that changes how exceptions surface and could allow disposal before completion. Arguments, the hasLinks check, and cancellation token passing stay as they are. No new tests are needed. Existing tests for both endpoints should still pass unchanged, including the case where Links is nulled.